Preparing invoice copies on the copy-invoice form has three problems. The change, save and "Logo'ya Aktar" buttons turn on before the copies are ready. A warning shown during preparation, such as a missing invoice, leaves them clickable, so half-prepared copies can be saved. For a foreign-currency invoice with a zero rate, the transaction net comes out as a meaningless value. The payment line's TOTAL also gets the transaction-currency net instead of the local net. The buttons should only unlock once preparation finishes, and the payment totals should be correct.

After the invoices are listed and "Faturaları Hazırla" is confirmed, the handler turns off multi-select and the prepare button. It then enables btnFaturaNumarasiDegistir, beiFaturaTarihi, btnFaturaTarihiniDegistir, btnFaturaAciklamasiGir and btnLogoyaAktar, and only after that calls Init(). Init builds the copies, and its loop lets the window take clicks, for example while it shows the warning about invoices that could not be found. So during that time the save button is already live over incomplete copies. I want Init() to run first and the buttons to be enabled after it returns. Keeping them disabled inside Init and re-enabling them at the end would spread the logic out. Moving the call is simpler and keeps the enabling in one place.

In the totals, TRNET is NETTOTAL when TRCURR is 0. Otherwise it is NETTOTAL divided by TRRATE, with no guard on the rate. REPORTNET already falls back when REPORTRATE is 0, and the payment line already writes 0 for TRNET when the rate is 0. So I guard the division and give 0 for a zero rate, in line with the payment line. Separately, payTrans.TOTAL is set from fatura.TRNET, but TOTAL should carry the local amount, so it takes NETTOTAL. payTrans.TRNET stays as it is.

A test should cover both parts. First, take a foreign-currency e-invoice with TRCURR 1 and TRRATE 40, and check that its prepared copy's payment line has TOTAL equal to the local net and TRNET equal to that net divided by 40. Second, select all, delete one source invoice from the database, run prepare, and check two things. While the "1 adet fatura bulunamadı" dialog is open, btnLogoyaAktar must be disabled. After it closes, the button must be enabled and only the remaining copy must exist.